The batch rating code no longer builds. The DI container reference has moved from the old Microsoft.Practices.Unity package to the current Unity package, and the shared shipping business objects now spell several enum members differently. The batch code still refers to the old namespace and the old member names for service type, LTL payment type, freight payor role, LTL packaging, NMFC class and weight unit. Batch rating needs to compile against the current libraries and behave exactly as before: the same validation messages, the same LTL defaults and the same fixed LTL pass.

Today the batch rating class imports Microsoft.Practices.Unity and spells the container type in full as Microsoft.Practices.Unity.IUnityContainer in the signature of the private LTLBillingAddress helper. It also compares against and assigns enum members that the shipping business objects probably no longer define under those names: ServiceType.NotSelected, PaymentTypesLTL.NotSelected, FreightPayorRoleType.NotSet and Sender, LTLPackaging.Pallet, LTLNMFCClassType.Class50 and WeightType.Kg. Sibling view models reference the same enums and the same container, and they are moving to names like NONE, Shipper, CLASS_050 and the bare Unity namespace. I take that as the current vocabulary to follow.

The container change is mechanical. I switch the using directive to Unity and change the fully qualified parameter type to Unity.IUnityContainer. I keep it fully qualified, not shortened, so the signature stays unambiguous next to the other PriraVik namespaces. I'm not adding wrappers or aliasing the old names back in. A compatibility shim would only hide the rename and leave two vocabularies in play.

For the enums, each old member maps to its counterpart. NotSelected and NotSet become NONE. Sender becomes Shipper, Pallet becomes PAL, Class50 becomes CLASS_050 and Kg becomes KGS. The real risk is meaning, not spelling. The Service Type check during row validation treats NotSelected as "not mapped in the batch profile": it sets Status.Not_Rated, appends "Please map Service Type within Batch Profile" and increments _ErrorCount. That only holds if ServiceType.NONE is the member a freshly mapped row actually carries when nothing is chosen. The same goes for PaymentTypesLTL.NONE and FreightPayorRoleType.NONE, which gate the defaulting to CollectAccount and Shipper. I still need to check the enum definitions and confirm these are the default or unset values, not some other sentinel. Likewise, Shipper has to be the role that means "the sending account pays", because the billing address fed in beside it is built from the sender.

Behaviour otherwise stays put. The LTL pass in the batch still builds a single fixed line item, a 250-unit class 50 pallet with weight unit KGS. It appends that item to whatever s.LTL.LineItems already holds and then calls rateService.RateAll, just as the comment describes. I'm not touching that quirk here. The later step that expands a line item with N packages into N line items is also unchanged.

Other files reference the same renamed members and the old Unity namespace. The rating view models are among them, and some need aliases such as Message and ShipmentType once the Unity namespace is imported, probably to resolve ambiguity. Any further references in this project need a search for the old names. I should also look for string-based enum parsing or persisted profile values that store the old member names. Code that does Enum.Parse on saved batch profiles could break at runtime even though it compiles.

Tests should pin down four things. First, a batch row whose service is ServiceType.NONE comes back Not_Rated with the service-type mapping message. Second, an LTL input with NONE payment type and NONE payor role is defaulted to CollectAccount and Shipper. Third, when LTL rating runs in the batch, the line item passed to RateAll is PAL, CLASS_050, weight 250, KGS. Fourth, LTLBillingAddress still resolves its sender through the Unity container, with the same priority: the first additional account before the sender, and billing address before shipping address.